The biaxial bending check for cold-formed steel sections gives the wrong peak stresses and capacities for unsymmetric or rotated sections. The extreme-fiber search and the moment rotation use inconsistent principal-axis angles. Results must be correct for any section orientation.

The first path computes B1 as the direction of the resultant curvature from Y/I1 and X/I0. It then looks up the extreme fibers at Prop.Alphan minus B1. B1 is measured from the principal axes, which sit at Alphan, so the neutral-axis direction in the original frame should be Alphan plus B1. The subtraction mirrors the angle and finds the wrong farthest fibers whenever B1 is not zero. The second path rotates Mx and My into principal components using Prop.Alpha. Right after that, it calls ExtremeFibers(Prop.Alphan) and uses Prop.An, which are net-section properties. Mixing the gross angle with net geometry gives moments in a frame that doesn't match the fibers.

I'll change the sign to plus and rotate with Alphan, which keeps everything in one frame. Flipping the sign of B1 inside Atan2 instead would also affect the later division by the larger component, so I'm leaving that alone. A test should use an angle section with both Alpha and Alphan nonzero under biaxial moment and compare the peak stress with a hand calculation. A symmetric case with a zero angle should show no change.